Switching the language terminal between test and real services no longer builds, because it assigns content service types that the enum probably no longer offers. Test mode should still use local file-system content and normal mode the web service, so the client compiles and behaves as before.

The method checks ClientDevConfig.Instance.UseTestLanguageTerminalService. When it is on, it reinitializes ProxyFactoryProvider with the Test proxy type and sets LTContentServiceConfig.Instance.ContentServiceType to ContentServiceType.Fake. Otherwise it uses the Real proxy type and ContentServiceType.Real. The ContentServiceType members appear to be named by where content comes from, FileSystem and WebService, so Fake and Real probably no longer resolve. Other calls in this build are being brought in line with their current signatures in the same way.

I could add Fake and Real back as aliases on the enum. I would rather use the existing names than keep two vocabularies for the same values. The mapping has to stay paired: Test proxies go with FileSystem content, and Real proxies go with WebService. The ProxyFactoryProvider calls stay as they are. Any other code that still refers to Fake or Real needs a look. A test should set the flag both ways and check that the proxy type and the content service type match.